The scrip-wise and scheme-wise grouping keys on split rows are built by gluing dealer ID, member ID and scrip (or scheme) together with nothing in between. Different combinations can produce the same string, for example dealer 1 with member 23 and dealer 12 with member 3. Rows then land in the wrong group. Each combination should always get its own key, built the same way as the summary key.

Today, when ScripWiseKeyList is not null, the key is DealerId.ToString() + MemberID.ToString() + ScripID. That value is stored in SplitMemory.FilterScripWiseKey and added to the list if it is new. The scheme-wise branch does the same with Scheme and FilterSchemeWiseKey. Because nothing separates the parts, the number boundaries are lost. Dealer 1 with member 23 and dealer 12 with member 3 give the same key, so two groups merge, and the Contains check hides the second one. The existing comment says the scrip-wise key has no separator, so I'll use the summary key's "|" separator in both places. That keeps the key formats consistent, and "|" probably won't appear in IDs, scrip codes or scheme names.

I should look at other code that parses these keys or matches them against FilterScripWiseKey or FilterSchemeWiseKey, such as the scrip view's grouping or a later lookup. That code may build the key the old way and would need to change to match. A test should pin down that these two example pairs produce distinct keys, and that the scrip view shows separate groups for them.